ERP cannot yet push sales orders (normal or sample, with their lines) into the mall. Orders entered in ERP never reach the mall's order list, so the two systems drift apart. Moving orders to another salesperson should also accept the same ID list field as other transfer requests.

Today `MoveSalerOfOrder` reads `dto.OrderIDs`. It returns "业务员不存在" when the salesperson is unknown. Otherwise it calls `Change` on each order, which sets `SalerID` and records "转给业务员 …". The move DTO probably now carries a generic `Ids` list, so this method has to read `dto.Ids` to keep compiling and behaving as before. Separately, ERP sync has no way into `OrderService`. The customer side gets synchronous, string-returning handlers for ERP (`RemoveSalerFromCustomer`, `ResetSalerOfCustomer`), and I want the order push to follow that shape.

I will reuse `SaveOrder` rather than write a second insert path. That way the header, lines, freight and logging stay consistent with orders created in the mall. `ErpToMallSalesOrder` is probably a subtype of `SalesOrderEx`, so it can be passed straight in. Because the handler is synchronous, I block with `.Wait()`. A failure then surfaces wrapped in an AggregateException. `SaveOrder`'s own result is discarded, and whether it reports validation messages that ERP should see still needs a look. A test should push an order with lines and check that it appears in `GetOrderList` with the right goods amount. It should also move orders through `Ids` and assert the new `SalerID`.